Tapping the diamond "buy" button in the shared currency display does nothing. Init is given a click callback, a popup-closed callback and a tap condition, but it ignores all three. Tapping the button should open the diamond purchase flow, starting with the age confirmation. The callbacks should fire so that screens can react when the purchase popup closes.

Right now Init only calls Refresh. The onClickedAction, onPopupClosedAction and onClickedTerm arguments go unused, and nothing is ever bound to diamond.btnBuy. The fix is to bind it inside Init with SetAction and pass onClickedTerm as the predicate, so the caller still decides when a tap counts. The handler calls onClickedAction first and then PurchaseManager.Instance.ShowStartPurchasePopup. I pass onPopupClosedAction for both of its callbacks, since the caller only needs to know that the popup went away and not how. I could hand the whole button setup to every screen instead, but Init already takes these exact callbacks, so wiring it here keeps it in one place. Some layouts probably lack a diamond block or its button, so I guard both against null. PurchaseManager seems to live in the singular Selririx.Pocoran.Manager namespace, so I need that using directive alongside Managers.

A test should start in the room and tap diamond/btnBuy, then confirm the PurchaseAgeConfirmPopup and check that the item list request goes out. Tapping a product should end with the "ダイヤが購入できませんでした" message when the store answers unpaid, and no confirm request should be sent. After the popup closes, the displayed diamond count should still read 0.